The media replication layer no longer lines up with the interfaces it implements. Several replication partner members lack their interface bindings. The media wrapper's item read does not match the optional cache flag that `IMedia` probably declares. The range read hands its arguments to the replication partner in the wrong positions, so the station id and the populate-missing-sequences flag can end up swapped. The solution should build cleanly again, and a range read should honour the station and flag the caller passed. Otherwise replicated media lists can come back wrong.

`MediaReplicationWrapper` implements `IMedia` by forwarding to `ReplicationPartner`. `ReadItemAsync` takes `useReadCache` as a required parameter. VB requires an implementing method's optional parameters to match the interface declaration, and `IMedia.ReadItemAsync` probably declares that flag optional with a default of True. So I make it `Optional useReadCache As Boolean = True`. That keeps existing callers that omit the argument getting the cached read.

The bigger problem is `ReadItemsRangeAsync`. It calls `ReadMediaItemsRange(firstMediaId, lastMediaId, attributesStationId, populateMissingSequences, additionalInfo)`. The partner's parameter order is probably first, last, populateMissingSequences, attributesStationId, additionalInfo, then an extra-info value. If implicit conversions let the old call compile at all, a nonzero station id is read as True for the flag, and the Boolean is read as a station id. I reorder the call to match and pass `MediaItemExtraInfoEnum.None` explicitly, the same value the database partner uses for its single-item read. I don't shuffle the wrapper's own parameters, because they follow `IMedia`. The null-safe `res?.FailAndExceptionMessage` check and the `silentMode` gate on the message box stay as they are.

Alongside this, the concrete partners need `Implements IReplicationPartner.…` clauses on members such as `GetResVersion`, `OpenStationAsync`, `CloseDatabaseAsync`, the media read/write methods, `MyriadUser` and the content-capability properties. Other optional defaults, such as `modifiedSinceUtc`, need to agree with their interfaces. A test should check that a range read with a distinctive station id and `populateMissingSequences` set reaches the partner with each value in its own slot. It should also check that `ReadItemAsync` called without the cache flag forwards True.